The boss test suite has no coverage for the wall-climbing boss. Every other boss has a fight test, but nothing checks that this one actually climbs: that its wheels hold to the right wall and the ceiling, that it fires slow bullets, that it sweeps its lasers, that it goes through its moves in the expected order, and that when it dies its body and wheels are switched off and its output fires. A test should drive a full fight against it and check all of this. Without one, a regression in the boss's movement or attacks would go unnoticed.

The test class already has helpers for this: Arena, Boss, Play, WakeBoss, Fight, AssertMoves and AssertDefeated. Fight hits a target every few frames and calls a per-frame predicate until that predicate returns true. I can build the WallClimbBoss with its body (AudioSource, HitScript, BoxCollider2D), connectors, gun tips, laser balls, beams and the two wheels. Then I hit the body's HitScript for 2 every 25 frames, with an upper bound of 3000. The player starts at (-16, 1), well away from the boss.

Checking the slow bullets is the awkward part. The scene setup builds both the "Bullet" and "SlowBullet" prefabs with nothing more than a BulletScript, so nothing in the BulletHolder marks which kind a bullet is. I'll set isSlowBullet to true on the SlowBullet prefab in the scene builder. That lets the test check for any child BulletScript with isSlowBullet set. Another route would be checking the bullet's speed, but that depends on timing and on how the boss is tuned. A flag is deterministic.

Inside the predicate I record several things. One is whether WheelR's x ever comes within 0.1 of 23, which means it is on the right wall. Another is whether its y comes within 0.1 of 23 while |x| is under 10, which means it is rolling over the ceiling. The arena edge is probably at 25, and the wheel sits 2 off it. I also record whether BeamR is ever active and whether a slow bullet ever exists. The predicate returns true once the boss object goes inactive. After the fight I pin the move sequence to -1, 2, 0, 3, 0, 1 and assert that all four flags were seen. I also assert that the body and WheelR ended up inactive, and then call AssertDefeated for the output.